The dialog service's field named `_dialogBuilder` does not hold a builder. It holds the created `AlertDialog`, the most recently shown one, which is what `Dismiss` closes. The misleading name makes the show and dismiss logic harder to follow. It should be renamed to describe what it actually stores, with no change in behaviour.

In this service, `ShowMessage` configures an `AlertDialog` builder, calls `builder.Create()`, and stores the result in `_dialogBuilder` before calling `Show()`. `Dismiss` later calls `_dialogBuilder?.Dismiss()` inside a try/catch that ignores failures when the activity is already gone. The doc comment already says the field holds only the most recently shown dialog. The name is the only wrong part: it suggests the builder is kept around, and a reader could assume it gets rebuilt or reconfigured. I'll rename it to `_dialog`, which matches its type and the comment.

The field is private, so the rename stays within this class. I'll update every use: the assignment from `Create()`, the `Show()` call and the `Dismiss()` call. The null-conditional calls, the ignored-exception handling and the "last dialog only" semantics stay exactly as they are. No test outcome should change; compiling and running any existing show/dismiss checks is enough.